The V7 plugin API code refers to cash-server services by the partial namespace `CashServer.Services...` instead of the full `Brarovo.CashServer.Services...`. These references should resolve unambiguously across the V7 sources so the project builds reliably and every reference points at the intended types.

In this device file, `AfterDoCheckAction` and `AfterDoFfd11CorrectionAction` declare their token parameter as `CashServer.Services.Data.LockInfo.ILockedObjectsToken`. That relies on the compiler resolving `CashServer` as a child of some enclosing `Brarovo` namespace. Files that sit inside `namespace IxteMex.Api.V7...` are probably not under `Brarovo`, so the short form only resolves by luck, or through other imports that are being cleaned up. The same pattern appears in the editors and payment code. Once those `using CashServer...` lines become `Brarovo.CashServer...`, the shortened names here probably stop resolving or become ambiguous.

I'll write the full `Brarovo.CashServer.Services.Data.LockInfo.ILockedObjectsToken` in both signatures. A `using` alias would also work, but it adds indirection for just two spots. The signatures have to keep matching the interface these methods implement, so that interface needs a look too. The real test is a clean build. Beyond that, an implementation of the device interface should still compile and bind these methods.